When the contract list form exports its current query, either through the save-to-XML dialog or as an XML file attached to an Outlook mail, the file is tagged as the query type for "selected contracts" instead of the plain contract list. What the form actually exports is its own FROM, JOIN and WHERE pieces for the contract list. The tag should match, so that anything that later reads the saved query treats it as a contract list query. Both export paths should be fixed so they stay consistent with each other.

The form has two export paths. One calls ModuliComuni_internal.SalvaQueryXMLConDialog350 with the form's Distinct flag. The other calls SalvaQueryXMLPerAllegatoMail350 with True for Distinct, builds a temporary file and then hands it to Outlook. Both pass the same server, database and version values, the same StringaFromSQL_internal, StringaJoinSQL_internal and StringaWhereSQL_internal, and the same trailing arguments. The only field that is wrong is the query type. Both calls pass TipoQuerySQL.ELENCO_CONTRATTI_SELEZIONATI, but the SQL pieces describe the general contract list. A reader that uses the type to decide how to reopen or present the query will probably handle it as the wrong kind.

The fix is to pass TipoQuerySQL.ELENCO_CONTRATTI in both calls and leave every other argument alone. Another idea would be to decide the type at runtime, for example from whether rows are selected. I'm not doing that: the mail path does read the selected row through LeggiRigaTabellaContratti, but the exported strings are the form's list query in both paths, so a fixed type is correct. The Distinct difference between the paths, True in the mail path and the form flag in the dialog path, is separate and I'm not touching it. Other forms are getting the same kind of cleanup, such as the administrators form moving to ELENCO_AMMINISTRATORI_LOCALI_PER_SERVIZI_ENTERPRISE, so consistent query types across the project is the wider goal. The contract-selection enum member may still be used elsewhere, and that needs a look before anyone considers removing it.

A test should export through each path and check that the type written to the XML is the contract list value. It should also check that the FROM, JOIN and WHERE strings and the Distinct value are unchanged from before.